The error-logging types have moved to the Daqiq naming: DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity. The sales-by-customer report still calls the old Melrolia-prefixed names in its catch blocks. Those references need to point at the new names so the report builds and keeps logging failures exactly as before. Same categories, severities, operation names and messages. Users should see no change in behaviour. This matters because any leftover old reference keeps the rename from landing cleanly across the reports.

This report form has three catch paths that log failures. The first reports a UI error through MelroliaUiGuard.Report with the form's Name, using the Ui category and Error severity. The second is the load path, which is tagged "SalesByCustomer.Load". It logs through TryLogException under the Reporting category and then shows an Arabic error message box. The third is ApplyProfitVisibility, tagged "SalesByCustomer.ApplyProfitVisibility" with the "rptSalesKard" form name, which logs under Reporting and then carries on applying column visibility. Every one of these names the category and severity through the Melrolia-prefixed types in Models. That is what ties this file to the old names.

I will switch only the type names to the Daqiq equivalents. Every argument stays the same and in the same position: the operation strings, the Localization2 lookups, the null placeholders and the Error severity. I could keep aliases or shim types under the old names so untouched files still compile. I would rather not, because it leaves two spellings for the same thing. Other report and form files are being moved to the Daqiq names at the same time anyway.

One open point is the unqualified MelroliaUiGuard.Report call, which I am leaving as it is here. Another report already calls Classes.DaqiqUiGuard, so I still need to check that the old guard name resolves in this file. If it does not, it has to follow the rename. A build is the main check. Beyond that, a test should force an exception during Load. It should confirm the error is logged under Reporting with "SalesByCustomer.Load" and Error severity, and that the message box still appears.